The Intelbras controller integration has a set of related faults. Users with accented names fail to register, and device error replies are still logged as successful registrations. Long or split HTTP replies come back cut short. Only the last access event in each batch gets processed. Duplicate face and card events are not filtered. Every card of a user is imported with the same serial. The fingerprint prompt always says "0 de 3". Reconnects and keep-alive loops can start more than once. These faults lose events and corrupt user and card data, so the integration needs to behave correctly in each case.

The send path builds an HTTP request by hand. It counts Content-Length in UTF-8 bytes but then encodes the whole request as ASCII. Any accented character in a user name therefore changes the body and breaks the length. The reply is taken from a single ReadAsync of at most 4096 bytes, so anything larger, or anything that arrives in more than one segment, is truncated. The request asks for "Connection: close". The simplest fix is to encode the request as UTF-8 and read in a loop until the device closes the stream, collecting the bytes in a MemoryStream and decoding them once at the end. Decoding once matters: decoding each chunk separately could split a multi-byte character at a chunk boundary.

After registering a user, success is decided by looking for "RECNO", "CODE" or "OK" anywhere in the upper-cased reply. An error body with a "code" field passes that test. I'll drop "CODE" and keep the substring approach with only "RECNO" and "OK". Parsing the reply properly would be better, but that needs a look at every shape the device returns. Once the full reply is read, the shorter check at least stops an error body from counting merely because it carries a "code" field.

ValidarEvento says it only de-duplicates face and card events, yet it checks types 6 and 3. The values that mean face and card here are 0 and 5. As things stand, the events that most need de-duplication skip it and always count as new. In the card import loop, the serial comes from facialUser.CardNo, so every card found for a user is posted with the same serial and only ativo differs. It should come from item.CardNo, still converted from hex to decimal with the raw string as the fallback. The fingerprint prompt interpolates a literal {0}, so it always reads "0 de 3". It should use quantidadeCaptura, which is already read from the event.

The event handler calls LastOrDefault on JSONString.Events, which drops every earlier event in the same message. I'll loop over all of them. The existing if/else-if chain becomes the body of the loop, so each event goes through the same checks, including the "FFFFFF" UserID filter. An empty batch then simply does nothing, instead of putting a null evento into the checks.

The reconnect guard and keep-alive are the concurrency issues. The reconectando flag is a plain bool that is tested and then set, so two threads can both get past it. I'll do the test and the set under lokkObject, so that only one thread can enter the reconnect loop. ProcessarResposta calls KeepAlive for every chunk that contains "OK", and each call starts another loop alongside the ones already running. I'll capture whether the unit was disconnected and no reconnect was in progress before setting conectado, and start KeepAlive only in that case. The read loop in the listener only checks tcp.Connected, so it can spin on zero-byte reads after the peer has closed. A zero-byte read should break out of the loop.

Tests should cover these points. Registering a user with an accented name should send a body whose length matches Content-Length. A reply longer than 4096 bytes should come back whole. A reply containing "code" but not "OK" or "RECNO" should return false. Face and card events, types 0 and 5, should be de-duplicated, while other types pass through. Two cards for one user should get distinct serials. A batch of three events should be handled three times. The fingerprint prompt should show the reported count. Concurrent reconnect calls and repeated "OK" chunks should each start only one loop.